The online match tests repeat themselves. The free-kick, precision and power tests each carry their own copy of the "both players shoot until a final score appears" loop. The private-room test spells out the whole menu path by hand, even though the helper for the joining player already walks that path. The copies have started to drift: the loop bound and the shot and pause inputs differ between tests, and the precision test checks final scores differently from the free-kick tests. I want one shared way to drive a match and to join a game, private rooms included, so the tests stay consistent and short.

Right now `Join` starts a `PlayerProcess`, registers and logs in. It then sends one long input sequence: Play, the game button, Online, the style button, 3D, the Portugal icon, Select, a tap, GK3 and two waits. `PlayFreeKickMatch` waits for "[warning] On connected server". It then loops up to 200 times while no host line starts with "[error] FINAL SCORE", sending `Shot` plus "wait 1.5" to the host and `Shot` to the rival. It returns both final lines. The precision test carries the same loop word for word. The power test has a variant with a 300-iteration bound, "tap 300 300" and "wait 1", followed by a `WaitFor` on the rival.

The private-room test builds its owner by hand. It repeats the `Join` menu path with three extra steps inserted after the style button: type the room name, type the password, press Button_PrivateRoom. It finishes with "wait 30" instead of "wait 1". That gap is the only reason it can't reuse `Join`.

My plan is to pull the loop out into a `PlayMatch(rival, shot, pause)` helper, with `Shot` and "wait 1.5" as defaults. It returns the host's first final line and the rival's awaited one. `PlayFreeKickMatch` keeps its connected-server wait and delegates. For `Join`, I'd rather not add a separate private-room helper that duplicates the menu path again. Instead I'll split the input into three calls: the path up to the style, then a `params string[] room` of extra lines, then the rest. With no room lines the middle call sends nothing, so public joins behave as before. The private test passes its three lines and then sends "wait 30" on its own, with a comment that the owner's master-server lookups have to run out before it hosts. The net effect is one more second of waiting ahead of that, which is harmless.

There are a few edge cases. The power test now uses the shared bound of 200 instead of 300, with a one-second pause. I need to confirm that a power match reliably ends within that many rounds. If it doesn't, `First` will throw instead of the test failing on a clear assertion. The power test's `Assert.Single` on the final-score line after `EngineHost.Run(25f)` stays as it is, because that is the point of the test. `PlayMatch` already waits on the rival for its final line, so that test no longer needs its own `WaitFor`.

The precision test gets stricter. It used to check that some host line contained the expected score and wait for a matching rival line. Now it asserts equality against the two returned lines. So the first host "FINAL SCORE" line must itself match `ssg.score_handler.scores[0]` and `[1]`, and the rival's first final line must show the mirrored scores. That is what I want: a wrong first line followed by a correct one should not pass.

As for what the tests should pin down, their intent is unchanged. Free-kick matches finish for both sides. Precision finals agree with the host's score handler from each player's point of view. A power match reports its final score exactly once even after the idle timeout. A refused wrong-password join to a private room still counts toward the owner hosting its own game, with the owner now set up through `Join`.